The Sabertooth slot game tags its bonus rounds (free-spins setup, the free-spins run itself, the retrigger "more spins" banner, and the claw nudge) with IDs from the SABERTOOTHBonusRoundTypes enum. Every place that queues one of these bonuses and every place that checks which bonus is running should use the game's standard Sabertooth bonus-round identifiers instead. Each bonus must still map to the same behaviour: intro, free spins, retrigger banner, nudge, and tap-to-start. IDs that drift between the queueing code and the checking code make bonuses silently fail to run.

Right now the game class refers to its bonus rounds through SABERTOOTHBonusRoundTypes in two ways. The queueing code sets iUniqueID on the BonusInformation objects it builds. These are the nudge bonus, the free-spins trigger bonus, the FREE_SPINS task and the retrigger bonus. The handlers then compare GetCurrentBonusID() against those same values to decide what to do. The handlers are InitBonusTriggered, UpdateBonus, InitBonus, HandleInput, and the free-spin count display that shows the fixed award during the start bonus. Every branch in these methods depends on the queued ID and the checked ID coming from the same set of numbers.

I want all of them to use the SabertoothBonusRound identifiers. The mapping is one-to-one. SABERTOOTH_BONUS_TYPE_FREESPINS becomes SABERTOOTH_BONUS_FS_SETUP, because it is the setup/intro bonus that plays the bell, rescales the tiger head and waits for the tap. SABERTOOTH_BONUS_TYPE_FREESPINS_START becomes SABERTOOTH_BONUS_FREE_SPIN for the FREE_SPINS task. SABERTOOTH_BONUS_TYPE_FREESPINS_ADDITIONAL becomes SABERTOOTH_BONUS_RETRIGGER for the "more spins" banner. SABERTOOTH_BONUS_TYPE_NUDGE becomes SABER_CLAW_BONUS.

The main risk is a partial switch. The numeric values of the two enums are probably not identical. If even one site keeps the old enum, a bonus queued under one number is checked against another, and the branch never fires. For example, if InitBonus moved but UpdateBonus did not, the retrigger banner would start but never call CheckPayoutStatus. If HandleInput were missed, the free-spins award screen would never accept the tap. So every assignment and every comparison in this class moves at the same time.

I thought about leaving the old enum in place and translating between the two at the boundary. That would keep two names for every bonus and invite the same drift again, so I am replacing the references directly. FS_SETUP and FREE_SPIN must stay distinct values. The setup bonus and the FREE_SPINS task run as separate entries in the queue. The check in the count display relies on telling them apart, so that the fixed award shows only during setup. The cast to int stays, because iUniqueID and GetCurrentBonusID() work in ints. Whether anything outside this class still uses SABERTOOTHBonusRoundTypes needs a look. That includes base-class code, saved or restored bonus state, and server-side bonus data. If nothing does, the old enum can probably be retired afterwards.

Nothing about timing or flow should change. The 3300 ms trigger display, the 1000 ms retrigger hold, the 3000 ms free-spins transition, the insta-spins shortcuts and the claw timeline all keep their values. Only the identifier each bonus is tagged with changes.

A test should drive each bonus path end to end and confirm that the right branch runs:
- A scatter trigger reaches the intro, waits for a tap, then starts free spins.
- A retrigger during free spins shows the banner and resumes payout.
- A wild-bearing spin queues the nudge and the reels shift.
- With insta-spins on, the setup and retrigger shortcuts still apply.
- The spin-count display shows the fixed award only while the setup bonus is current.